The report text for the four spacer bolts (top/bottom, left/right) should show the HFV accessory, as "name + accessory", whenever the bolt is an HFV bolt. Today that suffix is tied to a different anchor type. Since the horizontal anchor types were reworked to match the current product range, HFV bolts lose their accessory in the printed report. Other types could also pick up an accessory that does not belong to them. The report must list the same parts the calculation uses, so this needs to be right for all four positions.

The report view model builds s1 to s4 from the Name of SpacerBoltTL, TR, BL and BR. It appends " + " and HFV_B only when the bolt's Type equals EHorizontalAnchorType.Beam. Inside that branch, an HFV_B of "-" or an empty string counts as "no accessory" and leaves the name alone. The problem is the type test. HFV_B is an HFV accessory, but the check is keyed to Beam. After the enum rework, the calculation now tests EHorizontalAnchorType.HFV where it used to test TypeHfvSL30. So an HFV bolt never gets its suffix here, and only a Beam bolt can.

I am changing the comparison in all four places to EHorizontalAnchorType.HFV and keeping the "-"/"" guard unchanged. Elsewhere in the reporting code the HFV text is chosen by name, with Name.StartsWith("HFV-1") or Contains("HFV-SL30"). I could match on the name here as well. But an enum test lines up with how the calculation classifies the bolt now, and it does not break if a product name changes. The check stays a strict equality. HFVorner is its own member, so corner bolts get no suffix. I still need to confirm whether those can carry an HFV_B value. Any other code that still compares against Beam for this accessory also needs a look.

Tests should cover each of the four positions. An HFV bolt with a real HFV_B should render as "name + value". An HFV bolt with "-" or "" should render as the bare name. A bolt of any other type should render as the bare name even when HFV_B is filled in.